Report scripts written for older versions read `Application.DecimalSetting`, `Application.GeneralSetting` and `Application.UserAuthentication`. They should get these from the report's own book, not from whichever book the program is logged in to. That way, upgraded report scripts print with the correct rounding, company details and user.

Today the report class carries only its `DBSetting` (backed by `myDBSetting`) plus flags like `EnableDebugMode`. A report script that wants decimal rounding, general settings or the current user can only reach global `Application` members. Those belong to the logged-in book and may not be the book the report was opened for. The report-script upgrader probably rewrites `Application.GeneralSetting` into `__report.GeneralSetting`, with `__report` set from `Report as CYDETOR.TelroNex.Report.BaseReport` in the BeforePrint handler. So the report itself needs to expose those three members.

I'll add read-only properties that call `DecimalSetting.GetOrCreate`, `GeneralSetting.GetOrCreate` and `UserAuthentication.GetOrCreate` with `myDBSetting`. I prefer this to caching fields, because DBSetting has a setter, and computing on each get keeps the values in step with the current book. I use fully qualified type names so they don't clash with anything the file imports. Tests should check that an upgraded script reads `__report.GeneralSetting.CompanyName` and that upgrading a second time does not add another `__report` declaration.